The hint checks in StateBattleFail are hard to read. IsHeroHint, Islevel, IsEquip, IsRune and IsUpgrade each keep their result in a local named flag. A reader has to study every loop body to learn what that flag means. On the battle-fail screen these checks decide whether the player is nudged toward levelling, equipping, rune work or star upgrades, so their meaning should be clear at a glance. The wanted outcome is that each result variable says what it records. The behaviour must not change: same inputs, same hint decisions.

Each of the four checks calls GetLine to fill linelist for the current battle type and then walks the lineup. Islevel, IsEquip and IsUpgrade skip ids below 100, and IsRune only acts on ids of 100 or more. Each looks up the card with GameRuntimeData.FindUserCard, and if the card exists and its condition holds, sets a local bool to true. The conditions are a level below userinfo.level, HasAnyBetterEquip, CanAnyRuneActive or CanRuneUpgrade, and CanUpgradeStar. IsHeroHint ORs the four together. Every one of these locals is called flag, so the name says nothing about which condition it stands for.

I will give each local a name that states its meaning: showHint in IsHeroHint, anyBelowPlayerLevel in Islevel, anyBetterEquip in IsEquip, anyRuneReady in IsRune, and anyCanUpgradeStar in IsUpgrade. This is a pure rename. The loops, the id thresholds, the null checks and the short-circuit OR in IsHeroHint all stay as they are. The code invites other clean-ups: returning early on the first match, or merging the four loops into one pass. But returning early would change how often FindUserCard and the UserCardData predicates run. I have not checked whether those have side effects, so I am leaving that out. The same goes for the odd Islevel casing and the redundant initial true in IsHeroHint. Changing either would widen the change beyond naming.

The edge cases are the ones that already exist. An empty or unset linelist makes every check return false, and a missing user card is skipped. Both are untouched here. The names are all method-local, so no callers or serialized fields need updating. A search is still worth doing to confirm that no nested scope or field already uses these names and would be shadowed.

Nothing here changes behaviour, so a test should pin down the same truth table before and after. Set up a lineup mixing ids below and above 100, each matching one condition, and confirm that each of the four checks and IsHeroHint returns the same value as before. The same kind of renaming is going on in the reward-slot and rank-label code nearby, so this fits that sweep.